Six test classes, including JobsWorldTests, each keep an identical private copy of the collectible load context that loads Game, UnityEngine and Player fresh. Every copy has to be edited in step. One shared definition is wanted so every test isolates a started player the same way.

Right now the Session class in JobsWorldTests nests its own NewProcess. It is an AssemblyLoadContext made collectible through base(true). Its Load override returns null for every name except "Game", "UnityEngine" and "Player", and loads those three from AppContext.BaseDirectory. The same class sits nested in JobsProductionTests, JobsExtraTests, JobsSocialTests, JobsBootTests and PlayerTests. Only PlayerTests explains why it exists: to hand a player the assemblies fresh, without the statics that other tests leave behind. Copies like this tend to drift apart. A fix in one of them would quietly leave the other five behaving differently.

I'm moving the class to the top level in a file of its own, keeping the body as it is and keeping the PlayerTests doc comment. That way Session's existing references to NewProcess should still resolve without edits, and I don't need to add a helper or a base class. The nested copy has to be deleted in all six classes. Otherwise each nested class would shadow the shared one. The new file brings its own usings. I still need to check whether any test file now has usings it no longer uses.